Two tests can pass even when the code reads values wrongly. One uses 1 as the second control's overclock value. The other uses 300 as the core offset, whose high byte is also 1. Parsing that treats these bytes as yes/no flags would still pass. The tests should catch that.

OverclockStatusIsReportedBeforeTheSync feeds control lines in which one field marks overclocking. In the case for control 64, that field is 1. CoreOffsetIsBytes216To217TimesMinusByte218 writes 300 over two bytes at CoreOffset, sets the sign byte to 1, and expects -300. In little-endian order, 300 is 0x012C, so its high byte is also 1. A value of 1 hides several mistakes. Code that compares a field to exactly 1, or reads a byte as a boolean, or keeps only the low bit of the high byte, gets the right answer by accident.

I only change the data, not the shape of the tests. Control 64 gets 2, and the offset becomes 600. Its high byte, 0x02, can't be read as a flag and still give the right result. The sign byte stays 1, because that byte really is a sign. The other overclock cases stay as they are, including the all-zero case that must report false. The tests should now pin down that any nonzero overclock field counts, and that both offset bytes are fully combined. The parsing code itself probably still needs a look in case either test now fails.